The recruitment-cost code in the player view controller names the RevenueGenerationMC mediator `rngMediator`. That reads like a random-number generator and misleads anyone reading the code. It should get a name that matches what it is, as part of a wider cleanup of unclear local names. Behaviour must stay exactly the same.

In this setup method I fetch two mediators through Mediators.GetMC. The ClubManagementMC goes into `playerManagementMediator`, and the RevenueGenerationMC goes into `rngMediator`. Its only use is GetDisplayForm, which formats the recruitment cost for m_View.DisplayedCost. "rng" usually means random number generator, so the name hides what the object is. I'm renaming it to `revenueGenerationMC`, which follows the type name. The same cleanup in sibling files gives other locals clearer names: `maVariable` becomes `reminderTime`, `clubaAppearance` becomes `clubAppearance`, and `SCamount` becomes `softCurrencyAmount`.

The variable is local, so nothing outside the method can depend on it. Its declaration and its single use are two lines apart and both need the new name. `playerManagementMediator` also doesn't match its ClubManagementMC type, but I'm leaving it alone here to keep the change narrow. The EnoughSCToPurchase and OnBuyButtonClicked logic stays as it is. No behaviour changes, so a successful compile is enough of a check. A test could confirm that DisplayedCost still matches GetDisplayForm applied to GetRecruitmentCost.